The receipt-printing code is full of redundant conversions: ToString() called on values that are already strings, and casts that add nothing. This clutters the ticket-layout logic and hides what each line really does. Remove this noise without changing any printed output.

In this file, the loop over driveTicketMsg takes each element arrc, which is already a string, and still calls arrc.ToString(). The tag-splitting code does the same thing twice: it calls s1.ToString() before Split on "><", and s0.ToString() on each part. On a string, ToString returns the same instance, so these calls do nothing except make the reader wonder whether a conversion is happening. I plan to assign and split the strings directly. I am not adding guards here. The empty-part Substring hazard described in the comment remains in place, because this is a cleanup and not a behaviour change.

The same kind of noise appears in the other printing code. There are ToString() calls after RemoveZero() results, which are probably already strings, an int cast on ExchangeType in a switch, and float casts in the logo and QR size arithmetic. I still need to confirm each type, so that the integer case labels still match and the dividend stays float. That keeps the computed heights unchanged. To pin this down, a test should print a sample ticket with tags and <BR> lines, plus a receipt with a logo, and compare the output with the current output.